When a fixed asset is recorded in a currency other than the register currency, the converted Amount comes out wrong. The VAT is divided by the rate a second time before being added. The converted amount should reflect balance cost plus VAT, converted once, so figures match the source.

In the branch where OA_CurrenciesID differs from ActiveDatabase.RegisterCurrenciesID, the code first computes NewVAT as MyFixedAssets.VAT divided by _Rate, with a rate of 0 treated as 1, and rounds it to 2 places. It then builds NewAmount by adding that already-converted NewVAT to MyFixedAssets.BalanceCost and dividing the sum by the rate again. So BalanceCost is converted once but VAT is converted twice, and it is rounded in between. For a rate other than 0 or 1 and a non-zero VAT, the Amount written to CurrentRow can be off.

The fix is to add the raw MyFixedAssets.VAT to BalanceCost and divide the sum once. NewVAT stays as it is for the VAT column. I'm not using NewVAT plus BalanceCost divided by the rate, because that would round the two parts separately and could miss by a cent.

A test should use a rate such as 2 with non-zero VAT and expect Amount to be (BalanceCost + VAT) / rate. It should also check that a zero rate still acts as 1.